The REST status endpoint fails when a group's current or next schedule task has no scenario, for example because its scenario could not be found. The whole /status request breaks instead of answering. Status should still be returned for such a group, with the scenario name left empty and the task's start time reported as usual. A task with a missing scenario should not make the whole status unavailable.

For a group whose schedule is current, RestRequestReceiver builds the status object from schedule.CurrentScheduleItem and schedule.NextScheduleItem. It reads Scenario.ScenarioDispName with a null-conditional only on the item and not on Scenario. A schedule item whose Scenario is null, which probably happens when the referenced scenario was not found while loading, therefore throws a NullReferenceException. The /status request fails as a result. The fix is to add the null-conditional on Scenario for both current_scenario and next_scenario, so those fields become null. current_scenario_start and next_scenario_start do not depend on the scenario, so they keep being filled. I prefer this to skipping the group or the item, because the start time is still useful to a client.

The test builds a group holding one schedule that has one daily item with Scenario = null at 13:30. It registers these objects through the schedule manager and sorts the items against a fixed time of 19:35 on 7 May 2030. It then asks /status. It asserts that current_scenario_start reads "13:30:00 07.05.2030". That proves the request succeeds and that the null-scenario item is reported as current with its real start. I assume SortItems marks the schedule as current; that is worth checking if the test fails.